Searching script files by title in GetScriptFiles does not work properly. The filter sent to the service has stray spaces around the equals sign, and the search text goes in bare rather than as a string. Title searches should return matching files, including when the text contains apostrophes.

Right now GetScriptFiles builds the query as "?$filter = contains(Title," followed by SearchText and a closing parenthesis. There are two problems with that. The spaces around "=" mean the query parameter name probably isn't read as $filter at all. And SearchText lands unquoted, so the service would treat it as a property name or an expression, not as text to match. The comment above the line even says it goes in "as it is, without quotes". The fix is to write the parameter as "$filter=" with no spaces and wrap SearchText in single quotes so it becomes an OData string literal.

Once the text is quoted, an apostrophe inside it would end the literal early. So I double each single quote first, which is the OData escape. I'm still not URL-encoding anything, and I'll change the comment so it says exactly that.

One thing still needs checking: a null SearchText would now throw on Replace, whereas before it simply joined as empty text. The callers need a look.

Tests should pin down the exact URL produced for plain text and for text like "O'Brien". In the second case the expected filter is contains(Title,'O''Brien').